The issuing, shipping, loan and stocktake tests start from requests written straight into the database as already approved. That skips the request and approval pages, so these tests can pass on rows the application would never create, and they say nothing about whether a request made through the site reaches the issue and shipping lists correctly.

Each test should instead file its request through the request pages as a real user would, with the usual approvals. Issuing, shipping and loan behaviour would then be checked against what the site actually produces.

Today every test in this file that needs a request gets it from PurchaseFixture.Request, passing a product id, the product name, a type string ("领用" or "借用"), a user id (0 or a freshly inserted uid) and line quantities. The comment at the top of the file says these are approved requests inserted as fixtures. The row shape is therefore whatever the fixture writes, not what the request and approval pages write. Fields such as the delivery route, the state flags that decide which list a request shows up in, or the audit values may differ from real data. The tests on the issue audit list, ck_fh and ck_lists are only as trustworthy as that hand-built row.

I want the fixture to drive the site instead. The new signature takes the Site that files the request, the product id, a boolean and the quantities. The boolean probably picks whether the request goes down the shipping path. The tests that then look for the "__.aspx?id=" link on ck_fh, or ship part of it through fh2.aspx, pass true. The tests that go through audit_ck_process_audit pass false. The name and type arguments go away because the request page fills them in. Approval also runs through the real pages now. The approval step in PurchaseFixture has to post ddl_auditstatus and ddl_totalpoint along with txt_note, since the real form needs them to record an approval.

Loans are the awkward case. The request page may not offer a loan type in the same way, so I keep that as an explicit step: PurchaseFixture.Loan(r.Sid) marks the session as a loan after it is filed. This is the one place where the fixture still touches the row directly, and it is narrow. In ShippedLoanCannotBeCancelledByItsUser the borrower must be the one who files the request. So I insert the user without needing the uid back, log in as them first, and pass that session to Request. Admin then ships it from the shipping page before any issue decision. I'll note that in a comment because the order is not obvious.

Moving to real data changes where one assertion fits. The issue-approval test used to check that ck_fh_lists2 with rbl_types 1 lists the ck_detail link. With a request filed for pickup rather than shipping, that check belongs in the shipping test instead. There I first confirm the request appears under rbl_types 0 with the "__.aspx?id=" link while it is still pending. After the shipment succeeds, with stock down to 8 and isgive and isfh set, I confirm it moves to rbl_types 1 with the ck_detail link. That pins down both sides of the list switch for one request.

The other tests need only the call site changed. They are the deny path, partial shipping, deletion from ck_lists, the low-stock query and the export. Their expectations on stock counts, isgive values and page text stay as they are. If any of them now fail, the old fixture row was hiding a real difference, and that is what this change is meant to catch.

What the tests should pin down is this: a request made through the pages, with the chosen route, lands on the right list (the audit list for issuing, ck_fh for shipping). Issuing or shipping reduces stock by the requested amount, and resubmitting the same shipping form does not reduce it twice. A shipped loan cannot be cancelled by its own borrower.